When the chest-panel option is switched off while a chest is open, the chest window keeps the look the backpack panels gave it: its backdrop images stay faded, it stays rescaled, and its contents stay shifted. It should go back to the game's own appearance as soon as the option is off, without reopening the chest or restarting. Likewise, when all the backpack panels are hidden, the character sheet, equipment slots, character viewer, stats board and stats page stay on screen. They should be hidden together with everything else, so nothing is left behind.

The container handling dresses the chest in three ways. It lowers the alpha of backdrop images and records each original alpha in `ContFaded`. It scales `cont` once, keeping the old scale in `_contScale0` and setting `_contScaled`. It shifts every child not named with the "RH_" prefix by a world-space `move` so the slots sit where the custom area wants them. In the early-return branch that hides `_contPanel` and clears `_contPanelUp`, none of this is undone. If `ChestPanel.Value` goes false while the chest is open, the faded, scaled and shifted state stays. The alphas and the scale can already be restored from what is stored. The shift cannot, because the move is applied and then forgotten.

So I will keep a running total of the shift in `_contMoved`. I convert each `move` with `cont.InverseTransformVector` so the total is in the container's local space, the same space as each child's `localPosition`. That lets me subtract it directly when undoing, without caring where the container sits in world space then. A restore routine writes back every stored alpha that differs, skipping images that have been destroyed, and clears `ContFaded`. It resets the scale only when `_contScaled` is set. It pulls the non-"RH_" children back by `_contMoved` and zeroes the total. "RH_" children are skipped in the undo for the same reason they are skipped in the move: they belong to our area and were never shifted. I call this only when the option is off and `cont` is not null, so a chest that is simply closed keeps its state for the next frame. The reset path that clears `_contScaled` must also zero `_contMoved`, or a stale offset would be subtracted from a fresh container.

The hide-everything routine currently turns off `_stats`, `_party` and `PartyPanel` but not the character sheet, equipment slots, character viewer, `_statsBoard` or `StatsPage`. I add those to it, guarding `_statsBoard` against null as the others are guarded.

A test should open a chest with the option on and let it be shifted, scaled and faded. Then it should switch the option off and check that child local positions, the container scale and the backdrop alphas match their values from before dressing, and that "RH_" children are untouched. Switching the option on again should dress the chest cleanly. Hiding all panels should leave none of the five extra panels active.